This item class for check-in/check-out and item data loading is hard to read. It is full of redundant casts such as `(object)`, `(DataRow)null` and `(string)null`, and it compares against bare enum numbers like `(CheckInOutStatus)2` or `(DbDataType)1` instead of their names. Locals are called `str`, `num` and `obj`, and long namespace paths repeat where short names already work. I want the class cleaned up so a maintainer can see what each check means. Runtime behaviour must stay exactly the same, because check-out status and the item SQL queries depend on it.

Right now every status decision in `MayCheckInOutItem` is written as a cast from a number: 0 for the initial value, then 1, 2 and 3 for free, checked out by this user, and checked out by someone else. The file-copy path compares `MayCheckInOutItem()` against `(CheckInOutStatus)2`, and the check-out logging compares the storage status against 6 and 5. The comments are the only thing that explains these numbers. The date-field lookup tests `FieldType` against 3, and the SQL builders pass `(DbDataType)1` for every key parameter. All of it works, but a reader has to keep a table of numbers in their head to follow it.

The fix is to use the enum members directly: `Uninitialized`, `Allowed`, `UserCheckedOut`, `CheckedOutByOther`, `AlreadyCheckedOut`, `Failed`, `FIELD_TYPE_DATE` and `DbDataType.Unicode`. These names only keep behaviour intact if each one has the same underlying value as the number it replaces. I need to check every enum definition before trusting the names, above all that `Uninitialized` is 0 and `Unicode` is 1. The `-1` sentinel on `m_MayCheckInOutItem` has no obvious named member, so I leave it as a cast. `UpdateCheckInOutStatus` relies on it to force a recompute. I could also rewrite the comments that cite the numbers, but they still help when reading logs and stored data, so I leave them.

Most of the rest is removing casts that the compiler already applies. `Trace.WriteLine(ex)` binds to the object overload either way. `AddDays(days)` widens the int. `WriteXml(stringWriter)` takes a `TextWriter`, and passing `this` for `IGaltaNia` works because the class implements it. Removing `(IGaltaNia)blob` assumes `blob` is already typed as that interface or converts to it implicitly, so I should check its declaration. The `foreach` over `FormFields` without the `CollectionBase` cast still casts each element to `DornenoField`, so iteration is unchanged.

Bare `null` arguments are where overload resolution could shift. `ExpiringCache.Insert(..., null, ...)` and `FeatureEnabled(Feature.Orm, null)` were typed explicitly before. If another overload takes a different reference type in that position, the call becomes ambiguous or binds somewhere else. I'll look at both signatures and keep a cast wherever null is not unambiguous. Shortening `Dorneno.DornenoApp.App.CheckInOutStatus` to `App.CheckInOutStatus` also needs `App` to resolve to that type in this scope and not to some member named `App`. The class has `m_App` and `Application`, so this probably resolves, but it needs a look. Unqualified `Trace` is already used elsewhere in the file, so `System.Diagnostics` is imported.

I rename the vague locals to `sTimestamp`, `sExtId`, `iUnderscore` and `oStrictFilter`, and drop the stray parentheses around `m_ListFields`. None of this affects logic. The timestamp still pads and cuts to 14 characters. The external id still splits at the first underscore, and returns early when `IndexOf` gives -1 or less. No other file has to change.

A test should pin down the mapping. An item with an empty checked-out-by value gives `Allowed`. One held by the current user gives `UserCheckedOut`, and one held by another user gives `CheckedOutByOther`. The file copy-back runs only in the `UserCheckedOut` case. The check-out messages still pick "already checked out" and "failed" for the same storage statuses as before. The generated item SQL and its parameter types should match what the numeric version produced. `FindCheckInDateField` should still find only date-typed `%DATE_CHECKIN%` fields.